In the view model that switches devices between the custom UI and the standard UI, the local variable holding the status window's view model is misspelled `objStatusViewMode`. It reads as if it held a "mode", which is confusing in code that is all about switching UI modes. Both the custom-UI upload path and the standard-UI restore path carry this name. I want the variable named consistently with the type it holds, in both places, and nothing else should change. The status window must still appear, show the same text, and close the same way.

Two methods in CustomUITabViewModel build a StatusViewModel. They store it in a local called `objStatusViewMode`, set its StatusInfo from a formatted resource string, and assign it as the DataContext of a StatusView owned by the shell window. In the custom-UI path the local is also set to null at two points: after the explicit close in the try block, and again in what the comments describe as a block that runs on both the success and the exception paths. In the standard-UI path it is set to null once after the close. Since the code is about switching UI modes, the missing "l" makes the name read as "status view mode", which suggests something that does not exist.

The fix is a plain rename to `objStatusViewModel`, applied to every occurrence in both methods: the declaration, the StatusInfo assignment, the DataContext assignment and the null resets. The variable is local to each method, so no other member or file can refer to it, and nothing outside these methods has to change. I will not take the chance to restructure the duplicated status-window setup between the two methods, or to drop the null assignments, which do little for locals. That would turn a naming fix into a behaviour review, and the cleanup path in the custom-UI method is easy to disturb.

The one thing to watch is partial renaming. If I miss an occurrence, the build fails because the old name is no longer declared, so the compiler catches it. I also need to check that no other local with the new name already exists in either method's scope. No test behaviour should change. At most, a check that both mode switches still show and close the status window with the same StatusInfo text would confirm the rename left the flow alone.